The configured default states are added to the DAO's DefaultStatesDictionary on every call that sets up a query. This means a second call, or a duplicate state in the configuration, fails with a duplicate-key error. Repeated calls should work, and the configured defaults should still apply.

In two places in this file, a loop goes over Config.CustomConfiguration.DefaultStates and calls Context.Dao.DefaultStatesDictionary.Add(state.State, state.Status). Dictionary.Add throws ArgumentException when the key is already there. If the same DAO instance is used again, the second pass hits keys it already added. A configuration that lists one state twice fails on the very first pass. The existing comment even notes that the states are added on each call.

I could clear the dictionary before the loop or check ContainsKey. Assigning through the indexer is simpler and has no such failure: a state that repeats keeps the last configured status. Clearing would drop entries that other code might have put there, which I'd have to check first.

Separately, the DAO now uses the dictionary only when it is non-empty, so an empty default no longer throws. A test should run both code paths twice on one Context, and also run them with a duplicate state in the config, and assert there is no exception and the last status wins.